When a run is removed from a report with the toolbar's Remove button, the page that comes back still shows the removed run in the grid. It only disappears after reloading the overview. The response to the removal itself should show the updated list of runs right away, so users can see that the removal took effect.

Today the "Remove" case in the toolbar handler calls Presenter.RemoveItemFromReport() and then breaks, with nothing else done to the grid. The postback response therefore renders the grid from the state it had before the removal, and the stale row and its selection survive. That matters because the toolbar reads the selected item afterwards. The existing test only passes because it reloads the overview separately and never checks the postback result. The fix is to call RefreshGrid() right after the presenter removes the item, so the row and its selection are gone before the toolbar looks at the selection. I'll add a short comment to say why the order matters.

In the test I'll keep the response from the toolbar "3" postback and pull out the grid text between "Columns" and " Item " with a regex. On that extracted text I'll assert that "Run 2" is absent and that "[base] Production week 1" is still present, so the baseline row is shown to survive. The existing overview assertions stay as they are.